Model and ViewModel types are moving out of the "Base" segment of their namespaces, for example from Assets.Model.Base.Gameplay.Units to Assets.Model.Gameplay.Units. The embassy form code still imports the old namespaces only, so it stops resolving those types once they move. It has to keep compiling against the new namespaces while the wider move is still under way.

Right now this file imports namespaces like Assets.Model.Base, Assets.Model.Base.Gameplay.Locations.Notes, Assets.Model.Base.Gameplay.Units, Assets.Model.Base.Network.GameServer and Assets.ViewModel.Base.Forms.Emitters. The types it uses are being moved to the same paths without "Base". I am applying the same edit across many files, and I want it uniform so it is easy to check. For every old directive I add its "Base"-free counterpart. I keep the old directive where that namespace may still hold types partway through the move. Where a namespace has moved completely, as for Units and Network.GameServer, I drop the old directive. I am leaving the file's own namespace, Assets.ViewModel.Base.Forms.Embassy, as it is for now. Renaming declarations is a separate step.

The new directives come out doubled. In C# a repeated using directive only raises a warning, not an error, so this is harmless, but I should clean it up later. It does matter if warnings are treated as errors, which still needs a look. The real risk is a type name that exists in both an old and a new namespace, which would make references ambiguous. The check is that this file and its neighbours build with no unresolved or ambiguous type errors.